The service methods that read metadata from a recording's SQLite file open a connection on every call and never close it. These include the time-tag ranges, T0, epoch count, video time tags, channel configurations and stream numbers. The connections stay open until the garbage collector gets to them, so file handles build up. Meanwhile the file may stay locked, and moving, deleting or reopening it from the GUI can fail. Each of these queries should release the database file as soon as it returns, whether it succeeds or fails, with no change to what it returns.

Every query method in this service follows the same pattern. It creates a `SQLiteConnection` on `filePath`, passing `false` as the second argument, runs a single query, and returns the result. The body sits inside a try/catch that handles `Exception`. The connection is kept in a local `var database` and is never disposed. Each call therefore leaves an open native SQLite handle behind until a finalizer runs, if one ever does. The GUI probably calls these methods repeatedly as the user browses files, so handles pile up. The file can also stay locked against other processes, or against a later attempt to delete or replace it. That is the cause of the trouble, and it appears the same way in each of these methods.

`SQLiteConnection` is disposable, so the natural fix is to tie its lifetime to the method scope. The least intrusive way is a C# 8 using declaration on the existing local. That keeps the bodies, the comments and the try/catch shape as they are. I would rather not add an explicit `Close()` before the return. That call would be skipped whenever the query throws, and on that path the catch block takes over, so the connection would leak exactly when things go wrong. Converting to using blocks would work too, but it adds a level of nesting for no benefit. I also considered caching one connection per file. That would change the lifetime semantics and raise questions about when to invalidate the cache, which is out of scope here.

The main edge case is deferred evaluation. Disposal happens when the method exits, so anything that touches the connection after the return would break. I checked each method for this. The range and T0 methods materialise with `SingleOrDefault`, and the count method does so with `Single()`. The stream number method calls `ToList()` before returning. The video time tag method queries into a local and then calls `ToList()` on the projection. The two channel configuration methods wrap their LINQ expression in `new List<...>(...)`. `database.Query` probably returns a materialised list already, but every result is fully enumerated before the scope ends in any case. So no lazy sequence escapes the using scope. The exception path also changes slightly: disposal now runs before the catch block executes, which is what I want.

Nothing else should need to change, provided callers never received the connection, and these signatures do not expose it. Other methods in the file that open connections may need the same treatment, so I should scan the rest of the class for similar patterns. The project must also target a language version that supports using declarations.

A test should create a temporary database and call each method. It should then check that the file can be deleted or opened exclusively right afterwards. It should also run the same check after a failing call, such as one against a missing table. Finally, it should confirm that the returned values match the previous behaviour: a zero range on an empty `EpochData`, and a count of zero.